Every window that loads language or style resources from satellite resource DLLs has to cast the result of ResourceLoader.LoadResource to ResourceDictionary. The loader is meant to hand back a ResourceDictionary, so these casts are noise repeated at every call site. Call sites should take the loaded dictionary directly, with the fallback behaviour unchanged.

Right now this file calls ResourceLoader.LoadResource three times: for the AdminViewerResources, AdminCommonResources and CommonResources BAML in their satellite DLLs. Each call is cast explicitly to ResourceDictionary before a null check. When the result is non-null, it goes into this.Resources.MergedDictionaries. Otherwise a fallback dictionary is added. The same cast pattern also appears in the AdminTools, Mask and Panorama windows. That suggests LoadResource returns something looser than ResourceDictionary, probably object.

My plan is to drop the cast at each call site and rely on LoadResource being typed to return ResourceDictionary. That means the loader's signature has to change in the same step, or these assignments won't compile, and I still need to check how it is declared. I'm not switching to an "as" cast: that would only hide a wrong type as null and send it silently down the fallback path. The null checks and the fallback branches stay exactly as they are.

For tests, I want two cases pinned down. When a satellite DLL is missing, the loader should still return null so the fallback dictionaries get merged. When a DLL is present, the returned dictionary should be merged.